Closing the wine window crashes with a null reference when the window is closed before its grid helper or data table has been set up, for example when startup fails partway. Close and teardown should finish cleanly in that state and leave no half-disposed window.

Right now Close() calls m_gridHelper.Save with Application.Path plus "WineGrid.xml" and only after that calls UnRegisterEvents and base.Close. If m_gridHelper was never created, Save throws, and neither cleanup step runs. The teardown path has the same weakness: it calls m_table.BeginInit and m_table.Rows.Clear and only then disposes m_window and sets it to null. When m_table is null, the exception happens before the dispose, so the window leaks.

I'll guard each use with a null check instead of wrapping the whole method in try/catch, because a catch-all would hide real failures in Save or Dispose. I should also look at m_grid, where the BaseObjectSelect handler is unhooked just before the table block; it probably needs the same guard. A test should close the view before initialization has run and check that no exception is thrown and base.Close still runs.